Signal minimum and maximum values saved in a J1939 device configuration do not load back correctly on machines whose locale uses a comma as the decimal separator. Saving always writes a dot, but loading reads with the current culture, so a value like 12.5 is misread or lost on such systems. Saved min/max values should round-trip exactly whatever the regional settings, so that configurations can move between machines with different locales without silently changing signal limits.

When a signal is read, dMin and dMax come from Double.TryParse on the SIGNAL_OFFLINE_MIN and SIGNAL_OFFLINE_MAX sub-element values, with no culture given, so the current culture is used. On save, dMin.ToString() runs under the current culture, and then any comma is replaced with a dot. The stored text therefore always uses a dot as the decimal separator. The comment near the save even admits the mismatch. Under a comma-decimal locale, "12.5" parsed with the current culture either fails, leaving minMax at 0, or reads the dot as a group separator and gives 125. Either way the limit is silently corrupted.

The fix belongs on the load side: parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload allows by default. I could rewrite the save to use ToString(CultureInfo.InvariantCulture) and drop the Replace. But files already on disk use the dot format, and changing the writer does not help read them. Keeping the writer as it is and making the reader invariant fixes both new and existing files. I'll update the save-side comment so it no longer says load uses the current culture.

One edge case stays: the current-culture ToString can emit other characters, for example a group separator in some locales, though doubles formatted with "G" probably don't. Also, files written long ago with a literal comma, if any exist, would now misparse; that seems unlikely because of the Replace. A test should save and reload a fractional min/max under a comma locale such as de-DE and assert that the values are equal, and also check that negative and exponent forms parse.